Make the race tests play the same way on every run, and make their failures easy to read. Some assertions in the result-screen tests pass their arguments in the wrong order. When such an assertion fails, the message swaps "expected" and "actual", which is confusing when chasing a failure. The same file has an overlong test line that is hard to scan. Assertions should report values the right way round.

The other test files are moving toward reproducible runs. The harness now seeds Unity's Random through its environment, and several races get longer frame budgets. While I go over these tests, one assertion in the win-result test stands out. It checks that everyone up to and including the hero finished, and it calls Assert.Equal with the counted finishers first and hero + 1 second. xUnit treats the first argument as expected and the second as actual, so a failure would print the count as what was expected. The outcome doesn't change, because equality is symmetric. Only the failure message is wrong. Swapping the two arguments, so hero + 1 is the expected value, fixes the report without touching what is checked.

In the chest test, the call to Shows passes its last array of steps on the same line as Chests, which makes the line very long. I'm moving that array onto its own line. The steps stay the same and in the same order, so nothing changes in behaviour.

One edge case: if "Hero" were missing from names, IndexOf gives -1. The count check would then compare 0 with 0 and pass vacuously, but times[hero] would still throw just after, so the test still fails. I'm not adding tests here. The existing assertions keep pinning the same facts, now with correct messages.